The thread dumper code is hard to read. The suspended-thread check has a misspelled public method name, `IsSupendedThread`. Stack-line parsing uses a meaningless variable name, `text2`, and the factory helpers store their result in a temporary only to return it. Please clean up the naming and the needless temporaries so the code reads clearly. Callers must keep working, and behaviour must not change.

The dumper exposes `IsSupendedThread(Thread)`, which takes `_lockResume` before it checks state. The name is a typo, and it spreads to each caller. At least the sampling loop in the monitor uses it to skip re-queueing suspended threads. I'll rename it to `IsSuspendedThread` and fix that caller in the same pass. Callers elsewhere in the project probably need the same edit, so I'll search for the old name rather than keep a forwarding alias that would preserve the misspelling. In the stack-line reader, `text2` holds each line from `sr.ReadLine()`. Each line is cut after `ThreadDumper.At` when present, dropped if it is shorter than 3 characters, and otherwise collected. Renaming it to `line` says what it is. `CreateInstantStackInfo` and `CreateAutoStackInfo` assign to `ti` and return it, so they can return the constructor call directly.

None of this should change behaviour. The loop still breaks on null, still uses `IndexOf(ThreadDumper.At)` and `Substring(At.Length + idx)`, and still has the same `< 3` cutoff. Related files get similar local renames and temporary removals at the same time. A test should pin down that `IsSuspendedThread` still reports suspended threads, and that parsing a sample dump yields the same trimmed line array as before.